Colours sent to the panel come out wrong. Pure green, pure blue and mid grey do not arrive as their standard 16-bit RGB565 values, so every drawing call shows distorted colours. Each colour should reach the panel as exact RGB565, whichever drawing call is used.

Get565RGBColor shifts red and blue right by 2 and green right by 1, which leaves 6, 7 and 6 bits. It then places red at bit 11, green at bit 4 and blue at bit 0. Those fields overlap and can run past 16 bits. Pure green becomes 127 << 4 instead of 0x07E0. Pure blue gives 63, which spills into the two low green bits. Grey 128 puts red at 32 << 11, above bit 15. The fix is the standard 5-6-5 packing: red and blue shifted right by 3, green by 2, with green placed at bit 5. Masking the current output afterwards would not help, because the bits are already mixed together.

The test should check known values at pixels: green 0x07E0, blue 0x001F and grey 0x8410. It should reach the panel through several entry points: ClearDisplay, a filled DrawRectangle, a zero-radius Circle, and Draw of a space whose foreground and background are both grey. These probably all go through the same conversion, but I still need to confirm that each one does, so that the test covers every path.